Several problems in script execution and device handling need fixing. A failed LOGON or SHELLEXEC leaves the logging settings changed. A reply shorter than three characters stops the script. [CRLFEOT] sends only EOT. Trimming removes line endings the user asked for. Run times over a minute are reported wrongly. The Python export breaks when a port is given by number, and it loses comment text. Syntax-error dialogs show raw "%s". A port such as COM1 is confused with COM10. A failed detection never shows as "not detected". Scripts should keep working and report errors cleanly.

This is a set of small defects in two files, and I want to fix each at its cause. The worst ones are the error paths in script execution. When LOGON finds a bad path or file name, or SHELLEXEC cannot find or run its program, the code does `return -1` straight out of the run loop. That skips whatever cleanup runs at the end, so logging flags such as Logging_Tx stay as the script left them. I will set Exit_with_Errors and `break` instead, the way the other errors probably do, so that the shared exit path restores state. A test should start with Logging_Tx false, run a LOGON to a missing folder, and check that Logging_Tx is still false afterwards.

The reply echo in the log box calls `Substring(Response.Length - 3)`. That throws on any response under three characters, including an empty one after a timeout. Clamping the start with Math.Max(0, ...) keeps the check on the last three characters and makes short replies safe. The test is a RESPONSETIMEOUT 0 run that must still reach a later PRINT.

The escape handling has two bugs. First, [CRLFEOT] maps to just "\u0004" in all three places, but the name says CR LF then EOT. Second, on send the code trims the string after expanding the placeholders, so a trailing [CRLF] the user wrote is thrown away. I will trim the raw text first and then expand it. Replacement order does not matter here, because "[CRLF]" and "[EOT]" cannot match inside "[CRLFEOT]".

Device handling has two more problems. Port matching uses `_DeviceName.Contains(portName)`, so COM1 matches "COM10". Matching the parenthesised form "(COM1)" removes that false hit. The device name probably always carries the port in brackets, and I still need to check that. Also, when detection fails, the status is set to NOT_DETECTED on tmpDevice but never written back. The device entry is probably a value type, so I store it in AvailableDevices[id] before returning. The test can assert the status of the other port's entry. In the serial class, detection should use ComPort.BaudRate rather than indexing Baudrates, and the read must not overrun ComRespBuf.

The Python converter casts Parameters[0] to string for the SERIAL* commands. That fails when the port is given as a number, as in `SERIALCLOSE 3`, so I will use ToString(). Comment lines currently emit Function, which is probably only the parsed first token, so I will emit ScriptSource to keep the whole line. The syntax-error templates use "%s" and "%d", but they go through String.Format, so they need {0} and {1}.

The rest are small. ExTime.Seconds is only the 0–59 part of the time, so longer runs are misreported; (int)TotalSeconds fixes that. The digit parser calls int.TryParse on text that may contain ',' or '.', and that returns 0. Parsing as a decimal with invariant culture and then truncating treats ',' as a thousands separator and '.' as the decimal point, and I will state that in a comment. In the config ownership recovery, takeown and icacls run without waiting before ConfigSave is retried, which makes a race. Waiting for both to exit fixes it.